In battle, the main camera does not follow the player's pawn. It stays at the origin facing forward while the rotate button turns the pawn on its own. Aiming does not frame the target, and shots go where the pawn's body points rather than where the player is looking. The camera should sit behind the pawn at the move distance and look the way it faces, including right after the first spawn and every respawn. While aiming, the camera should sit behind the pawn's chest and look at the aim's target. The pawn's facing and shots should follow the view.

Today the controller only switches camera modes by id. `SetupCameraMode` registers the modes. Respawn and the end of a manual aim call `ChangeCameraMode(CamModeId_Move)`, and starting an aim calls `ChangeCameraMode(CamModeId_ManualAim)`. None of these tells the move mode which pawn to watch. The aim mode also gets no target and no position. The comment on `GetCameraXZRotation` says it outright: the camera does not chase the pawn, so the view yaw is just the pawn's yaw. Turning multiplies the pawn's rotation by `AngleAxis(fTurn)`, and `GetFireWeaponTargetPos` casts along `PlayerPawn.transform.forward`.

I want the move camera to become the source of the view direction. Every switch into move mode should set `LookAtTargetPawn` to the player's pawn and call `ResetCamera` so the camera starts behind the pawn's current facing. One helper for that switch keeps respawn and the end of the aim in line. There is also an ordering case. The first respawn can happen before the camera modes are registered. So after `SetupCameraMode`, if the pawn is already alive, I switch to move mode right away. Otherwise the camera would sit in whatever mode it started in.

For the view yaw, I read the move mode's `DesiredYaw`, not the camera transform's yaw. The camera probably smooths toward its target, and reading the lagging actual yaw back into the pawn would drag the turn. The pawn's rotation is then set, not added to: it becomes the camera's desired yaw times this frame's turn. That keeps the pawn and view locked together instead of letting two accumulators drift apart. I do this on the frame the turn stops as well (`bStopped`), so the pawn snaps onto the view when input ends. When there is no camera controller or move mode, `GetCameraXZRotation` still falls back to the pawn's own yaw. The shot ray uses the same view yaw, so a shot lands where the view points.

For the aim, I pass `CCameraMode_AutoAim.CActivateParams` rather than just the mode id. Its look-at getter is `GetFireWeaponTargetPos`, so the camera looks at what the shot would hit. Its camera-position getter puts the camera behind `AimCenterPosition` along the view yaw, at the move mode's `ActiveParam.distance`, so the framing does not jump when aiming starts. The owner pawn is set too. This only works if the manual-aim mode accepts those params the way the auto-aim mode does, which I still need to confirm.

The reset has a bug I have to fix alongside. In the base camera mode, the yaw taken from a pawn's forward uses `Vector3.Angle`, which has no sign. A pawn facing left (negative x) gets a mirrored yaw, so the camera would reset to the wrong side. When `resetDirection.x < 0` the yaw has to be `360 - yaw`.

The battle test should pin this down. A rotate drag of -150 points should turn the pawn and the view. After a move, `Camera.main` should settle behind `CameraLookAtPosition` at distance 3 along the pawn's back and look the way the pawn faces. That heading should be about 310 degrees, which checks the left-side yaw fix. While the weapon button aims at an enemy, the camera should sit 3 behind `AimCenterPosition` and look toward the enemy.